When the Ambilight module is already running and the user clears the lamp address, the lamp keeps getting colour messages. Clearing the address should stop all traffic to the lamp right away, with no restart needed. This way the user can switch the lamp off from the settings.

In the Ambilight module, Apply calls _engine.Configure and then _engine.Start(Device(), _settings.DirectOutput). Clearing the "lamp" text setting probably makes Device() return null. Nothing stops the engine when that happens, so the loop that is already running probably keeps its earlier target and keeps sending colorwc packets. The simplest fix is to call _engine.Stop(false) when Device() is null and still call Start afterwards. That way Start's own handling of a null device, which still needs a look, decides what runs without a lamp, for example the SimHub property output. I prefer this to moving the address-clearing logic into the settings setter. I also need to check that Stop followed by Start does not leave a half-stopped engine.

The test uses a loopback UdpClient as the lamp and a green ColouredScreen. It waits for a colorwc packet, then clears "lamp" through IDalroLiaTextSettingsModule.SetTextSetting and checks that Success is returned. After a short pause it drains any packets already in flight and asserts that a receive with a 3000 ms timeout throws SocketException. Last, it stops the host.